When a DANFE is exported to PDF and its content runs slightly past a page boundary, by up to about 2% of a page, the overflowing part is silently dropped and the PDF ends one page early. Every part of the document with real content should appear in the PDF, even when only a thin strip spills onto a new page.

The export renders the whole DANFE to a bitmap at 200 DPI and then slices it into pages. The page count is computed as the ceiling of alturaFinal / alturaPaginaDip minus 0.02. That slack was meant to avoid a nearly empty trailing page, but it rounds the count down whenever the overflow is within 0.02 of a page. The loop only runs totalPaginas times, so that last strip of content never reaches the PDF. A real line of text or a footer can fall inside that margin, so the slack loses content instead of just trimming blank space. I am dropping the slack and using a plain ceiling, and I am rewording both comments so they no longer talk about the rounding-down slack.

The per-page guard that breaks when alturaPaginaAtualDip is 0.5 DIP or less stays as it is. It now only has to absorb an overshoot of half a DIP or less past a page boundary, such as a rounding error, so genuinely empty slivers are still skipped. Math.Max(1, …) still guarantees at least one page. A test should pin down that a height exactly N pages tall gives N pages, that N pages plus a small real overflow (say 1% of a page) gives N+1, and that an overflow of 0.5 DIP or less still gives N.